The ContainerManager UI tests no longer build because they index tree node collections by position, for example tree.RootNode.Nodes[0] or ablock.Nodes[1]. The node collection type they get back apparently no longer offers that indexer. The tests should compile again and still check the same nodes by position, the first and second children of the import/export and catalog-selection trees, with no change to what each test asserts.

Throughout the tests, nodes are reached by position. Examples are tree.RootNode.Nodes[0].Nodes[0] for the first file under the first block, and tree.Nodes[0] and tree.Nodes[1] for the local and external container sets. The assertions already call Select on the same Nodes collections, so those collections are enumerable. The breakage is specifically the integer indexer. The cause is probably a change in the tree list types or in the DevExpress version, which now exposes Nodes as something that can be enumerated but has no indexer. I don't know exactly what that type is yet, so I should confirm it before relying on the fix.

The smallest fix that keeps each test's meaning is LINQ's ElementAt(0) and ElementAt(1). They pick the same position the indexer did, and if a collection turns out to be an IList<T> at runtime, ElementAt uses its indexer. I prefer this to rewriting the tests to find nodes by name. That would change what the tests check and tie them to display values. Casts to TreeNodeBase and FileNode stay the same, and so does the order the assertions expect. Any file that doesn't already have using System.Linq needs it added, and the selection test file is one of them. Other test files with the same indexing need the same treatment. If a collection is shorter than expected, ElementAt throws ArgumentOutOfRangeException, just as the indexer would, so failures still show up as failures. The tests themselves pin down what matters: ordering and which node ends up as the first and second child.